When a material such as an ISO joins a document, variables in it that name a design variable (for example YoungsModulus given as "E2") do not link up with that variable. Changing the variable never reaches the material, and destroying it does not leave the material with a plain value. Materials should behave like other owned objects here.

A material can be created on its own and have its YoungsModulus set to a Variable that refers to "E2" by name. It is then added to a document that already holds that DesignVariable. The material's variables probably resolve their names only when the owner's document is known. A material owned by something else does not hear that its document has changed. So the link is never made. I plan to have a container walk the links it owns and tell each owned child, and that child's children in turn, through OwnerChanged and a new recursive OwnedChanged. The walk checks child.Owner == this, so that plain references to outside objects are not treated as owned. It iterates over a copy of m_links, because relinking can change that list.

The test needs to check two things. First, setting e2.Variable.Value to 160000 fires exactly one OnUpdate on the ISO, with reason UpdateSubObject. Second, calling DestroyObject on e2 leaves YoungsModulus as a simple value of 160000.0. The second check shows that the link was live and that it lets go cleanly.